When the reader filters on a Gen2 PC word that encodes the EPC length, the halt value is built from a fixed 96-bit length rather than the actual length of the CALVENEX tag data. If the tag format's bit count differs, the filter matches the wrong tags. The filter should follow the real tag data length. Separately, StartScan stores an unused verification result that is worth tidying away.

Right now, when mFilterOnGen2PCAsEPC is set, Gen2PCHaltValue is computed as Functions.EncodeProtocolControl(Functions.NumBitsToNumWords(96)) and Gen2PCHaltCompare is set to 0. The 96 is a second copy of the tag length, and nothing ties it to the data format. CALVENEX.TagData.NumBits already holds the bit count for that format. If it is anything other than 96, the PC halt filter expects a different word count than the tags carry, and the filter then matches the wrong tags. So I'll derive the value from CALVENEX.TagData.NumBits, and the encoding and the compare flag stay as they are.

In StartScan, the result of VerifyTag(mNextTag) goes into a local Success that is never read. The method acts on mReadTagData instead, so I'll call VerifyTag for its side effects and drop the local. A test should check that the PC halt value matches EncodeProtocolControl(NumBitsToNumWords(CALVENEX.TagData.NumBits)), ideally with a non-96 bit count.